The Assign Students window in School Sports, reached from the sports dashboard, is an empty form. Houses and teams can already be made through Manage Teams/Houses, but there is no way to put pupils into them, so inter-house events have no members. Staff should be able to pick a class, see its pupils and their current house or team, tick some of them, and assign them to a chosen house or team in one go. Missing input should be refused plainly. Choosing no team should show an error on the team box, and ticking no pupils should give a warning. Both cases should leave the data untouched.

Right now Assign_Students_To_Team is a blank 800 by 450 form with only a title and a centred start position. The dashboard can open it through AssignStudentsToolStripMenuItem_Click, but the form can't do anything. The teams table does get filled through the Teams form, and the pupils table has a house_team column that the form should set to a team's Id, but nothing here writes that column.

I'll build the form around a class picker and a team picker, both bound to their table's Id as the value and the name as the display text. CmbTeam starts with no selection, so "no team" is something I can actually detect. Changing the class reloads a grid of that class's pupils whose Status is 'Student'. It shows Id, the full name as Student, Gender and the current house, with a left join to teams so pupils with no house still appear and show an empty string. The grid also gets a checkbox column called Select. Every other column is set read-only after each rebind, so the tick is the only thing a user can edit.

BtnAssign_Click checks things in a fixed order. With no team selected it sets "Team is required." on the error provider against CmbTeam and stops. This matches how the other forms report a missing field, rather than showing a message box. With nothing ticked it shows a WARNING, "Tick the pupils to assign first." Otherwise it runs one parameterised UPDATE per ticked pupil Id. It then reports "N pupil(s) assigned to <team>" as SUCCESS and reloads the grid so the House/Team column shows the change. Any exception is logged through Functions.SaveErrorMessage and shown as an ERROR. A single UPDATE with an IN list would also work, but looping over the Ids keeps the parameter helper simple. The number of pupils in a class is small, so the loop costs little.

When I read the ticks I compare true.Equals(cell value), because an untouched checkbox cell holds null rather than false. Assigning a pupil who is already in a house just overwrites house_team. That is the behaviour I want, since it is how someone moves a pupil between houses.

The designer file needs the real controls: a header panel holding the two combos with their labels and the assign button, the Guna data grid, and an errorProvider1. The test reaches these by name, so the names CmbClass, CmbTeam, StudentsList and errorProvider1 have to match. A Load handler fills the combos, and the constructor styles the grid's header from Settings. I still need to check that the Load event is actually wired in the designer, since the test relies on it firing when the form opens.

For tests I'll add a helper that sets up a school with two classes and three pupils, and creates the houses Lions and Eagles through the real Teams form. A second helper opens Assign Students, picks a class and a team, ticks the given Ids and presses assign. The test should pin down four things:
- the team error text when no team is picked;
- the exact sequence of message boxes, which is the warning for no ticks and then the two success messages with their counts and team names;
- the refreshed grid on the first form, showing Cy Ncube in Eagles;
- the final database state of P1 and P2 in Lions and P3 in Eagles, read through the join on house_team.